When a database is already at a version between "2025.00.0001" and "2025.00.0013", the update routine still writes "2025.00.0001" as its version after step 001. If a later step in the block then fails, the stored version stays lowered, so the next start treats already-applied steps as pending. The stored version should only ever move forward, never back.

Right now, whenever currentVersion is below "2025.00.0013", the first transaction runs Update001 and then unconditionally sets Versionsnummer to "2025.00.0001" before committing. Update001 and the later steps get the old currentVersion and each runs only if that value is below its own number, so for a database at, say, "2025.00.0005" nothing in step 001 applies. The version write still commits, though, and it moves the database back. Steps 002 to 013 only write the version when they all succeed. So if one of them fails, the database is left at "2025.00.0001", and the next start probably repeats steps that were already applied.

I make the write depend on the same ordinal comparison already used at the top, so it runs only when currentVersion is below "2025.00.0001". A value exactly equal to it is left alone, which is harmless. I keep the separate commit for step 001 because it still protects databases that are really below that version. The comments about what the database holds after a failure need rewording. A test should check that a database at an in-between version keeps its version when a later step fails, and that an older database still ends up at "2025.00.0001".